The cross-promotion ad loader breaks when the ads feed doesn't have exactly two entries for the platform, or when an entry lists only one bundle ID to check. Landscape-right devices also get the portrait image. I want every ad in the feed loaded, single-ID entries handled, and landscape images picked for either landscape orientation.

Right now the parse loop runs a fixed `i <= 1`. That always reads indices 0 and 1 of `jsonStore[platform]`. With one ad, index 1 is missing, and any ads past the second are silently ignored. The debug log after splitting `BundleIDCheck` indexes `bundleIDCheck[1]` directly. So an entry with a single bundle ID, and no comma, throws out of the loop before `Ads.Add` runs. In `DownloadAdImage` only `ScreenOrientation.LandscapeLeft` chooses `LURL`. A device held in `LandscapeRight` falls through to `PURL`.

The fix bounds the loop by `jsonStore[platform].Count`. The log joins the whole `bundleIDCheck` list instead of assuming two elements, which also covers entries with more than two IDs. The landscape check accepts both landscape orientations. A test should feed a feed where one app has two bundle IDs and the other has just one. It should check that both ads load and that an installed `.lite` variant still causes that app to be dropped. It probably also needs a look at how an empty or absent platform array behaves.